Printing a prepack (包装价签) label reports success even when the printer is a 网口 printer that is down, so the caller thinks the label came out. The label print should report failure when any ticket fails to print, so the till can tell the user.

Today the method builds the label args, loops over the printer tickets, calls PrintTicket for each package-price ticket and throws away its result, then returns true no matter what. PrintTicket returns a Tuple whose Item1 is the success flag, and it already turns an escaping exception into a failed result. Since the network-port open failure is going to throw an IOException instead of just logging, a down 网口 printer will now come back as Item1 false. That is only useful if this method stops ignoring it.

I'll keep a running flag that starts true and AND each PrintTicket's Item1 into it. Every ticket is still tried even if an earlier one fails, and the method returns the flag. The branch that doesn't go through PrintTicket leaves the flag alone. Other port types still swallow open errors, so they probably keep reporting true. A test should point a 网口 ticket at an unreachable address and assert that this method returns false.